In the browser code that builds a new level-2 row from the row selected in datagridLevel1, the local string holding the generated serial number is named stringPALASERIAL. That name is unclear and does not match what the value is: the serial number, with ".0" appended, that goes into PORDI_ID. Readers of this block are misled. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

Today the block calls CommonFunctions.SerialNoGeneratorR1V9 with the "t2" table, the "PORDI_ID" column, datagridLevel2, "PORD_ID" and the PORD_ID of the row selected in datagridLevel1. It appends ".0" to the result and keeps it in a local called stringPALASERIAL. That local is used exactly once, when drRowSelected["PORDI_ID"] is assigned a few lines later. The existing comment already says it is the serial number stored in PORDI_ID. The variable name is the only part that does not say this plainly.

I'm renaming it to stringSerialNo. That keeps the "string" prefix used elsewhere in this code, such as stringBeID, and names what the value actually is. The other option is to inline the generator call straight into the PORDI_ID assignment. I'm not doing that: the call is already long, and the comment above it explains the ".0" suffix, so a named local keeps it readable. The local is declared inside this block, so nothing outside it is affected. Renaming both the declaration and its single use is all that is needed, and no other file has to change. The generator call, the ".0" suffix and every other column assignment stay exactly as they are.

Since this is a pure rename, there is no new behaviour for a test to cover. The meaningful check is that the code still compiles and that a newly added row's PORDI_ID still holds the generated serial followed by ".0". I'll also search this block for any other reference to the old name that I might miss.